On the create-password sheet, the Show password button does not reliably reveal what the user typed. The sheet should open with the masked fields visible. Turning Show password on should display both entries in plain form with the typed text, and submitting should still succeed.

The sheet has two pairs of fields. password1TextField and password2TextField are the ones typed into and shown at first. password1Field and password2Field are the plain counterparts that should appear when showPwdButton is turned on. The controller probably does not set the initial hidden state of each pair consistently. It may also not copy the typed values across when toggling, so revealing would show empty or stale fields. I will make the controller set which pair is visible when the sheet opens. The toggle handler should read the button state, copy the current strings into the pair being shown, and swap visibility for both rows.

Submit must read from whichever pair is visible. Otherwise toggling before submitting could send an empty or outdated password, and toggling back must sync the other way. In the existing create-password flow test, I will assert the initial visibility of the first row. After setting the button On and clicking it, I will assert that the second plain field is visible. The test then confirms that submit still reaches the success sheet with the value typed before the toggle.